When a device is morphed to another type, its P-links disappear, because removing the old device takes them along. Morphing should keep the device's P-links, attached to the new device with the same names and order, so changing a device type loses no configuration.

HandleMorphDeviceCmd does three steps, each gated on the previous one returning Ok. It adds a device of the new type under the old name, retypes the allocated channels, then removes the old device. The P-links still have the old device as the first node of their LocationID, so the removal drops them with it. I can't just re-create them, because they hold their own settings. So I add a step before the removal. It finds the new device by its type and _lNewIndex, and re-parents every P-link whose first node equals the old device's. It does this with SetLocationNodes and raises a DevicesChangedEventHandler SubDevice AddDevice event for each one, so listeners see them under the new parent.

The step also runs only on Ok. I take the P-links with ToList before the loop because I re-parent them while iterating. I also need to update the doc comment to say the morph now has four steps.

The test morphs a Timp128VTD that has two P-links into a Timp48VT. It checks that exactly one device is left, that the P-link names are "bma2" then "d20", and that each P-link's first two location nodes match the morphed device's IDNode.